The bootstrapper no longer matches the rest of the app. It still references the old service-locator namespace and the old argument parser call. The main window's view model cannot get the account and sync service it now needs, and the factory contract lacks an entry for building that view model. The app should build and start again, with sync wired to the data endpoint.

The bootstrapper currently imports Microsoft.Practices.ServiceLocation and calls ArgumentParser.Parse(args) to get the endpoint pair. Only Item2, the data endpoint, is used, and only to construct PersistenceService. Meanwhile the factory is moving over. InstallationSyncViewModel now takes an applicationService instead of syncService, and ViewModelFactory gains an ApplicationService field. Nothing in the bootstrap context produces one yet. I switch the using to CommonServiceLocator and call ParseEndpoints. The context then gets a CreateApplicationService method that wraps a DesktopSyncService built from the same PersistenceService instance and Endpoints.Item2. I build on the existing persistence instance rather than constructing a second one, because the container factory hands back that single instance. Two services over separate stores could diverge.

IDialogService2 is partial and spread across files; the LogIn module declares its own methods. Here I add CreateDefaultModelAsync returning the main window's InstallationSyncViewModel. The container registration for ApplicationService still needs a look. A test should check that the sync service and the persistence service share one PersistenceService and the data endpoint.